The device-button-down handling in the XY view is hard to follow because several members it touches have names that say nothing: a flag reset at the start of each press, the list of band titles walked bottom-to-top, the annotation under the device, its selection state, and the map item under the pointer. The neighbouring move and button-up handlers are being given the same readable names, so this handler should match them. Behaviour must not change. Every press should still be routed in the same order, and the same state should be reset after each one.

The handler decides which element takes a press. It starts by clearing a flag and then tries the title, then a first pass of annotations that are neither behind nor behind axes. Next come the band titles, walked from the last index down to zero, then annotations with exactly one of the two behind flags. Much later comes a final pass for annotations with both flags set. Further down, a press with the left button over a map item is handed to the map before any zoom starts. An annotation under the device then gets a chance to take the press before the zoom rectangle begins. The logic is sound. The trouble is that the members it uses are called aname, analr, amxgf, anfrk and andth, and nobody can tell from those names what they hold.

From how each one is used, the meanings are clear enough. aname is cleared at the start of every press, and the move handler talks about a pan that has not yet reached its threshold, so it is m_bPanThresholdExceeded. analr holds entries whose m_titleRelated is cast to TitleBase, so it is m_listBandTitles. On the map, andth is paired with m_iMouseOverMapItemLayer, so it is m_mouseOverMapItem. On the chart, amxgf is the annotation that is temporarily given interaction, so it is m_annotationMapPowered. anfrk is reset to AnnotationBase.iidxb.amwmd together with m_bSelected, so it is m_eSelectedState. These names must agree with the ones chosen in the other handlers, which touch the same members. I am renaming them at their declarations rather than adding wrapper properties. Wrappers would leave two names for one field, and other code could keep using the old one.

The annotation visibility checks currently read the m_bVisible field, and I want them to go through the Visible property, as the move handler now does. There is a risk in this. If Visible does more than return the field, for example by checking an owner or firing on get, the filter would behave differently. I still need to look at the property and confirm that it simply reflects m_bVisible.

The XOR condition stays as it is. Since ^ binds tighter than &&, the expression groups as visible && (behind ^ behindAxes) && handled. That is the grouping the comment above it claims, though the comment has the precedence the wrong way round. Renaming does nothing to the grouping, so this path's behaviour stays exactly the same. The move handler's version has no trailing call and does filter on visibility before it runs the handler.

Some names in this file remain unclear: analn.anary, anaoe, m_map.anduq and the enum value amwmd. I am leaving them out of this pass, because I could not yet give them meanings that I trust. A wrong name would do more harm than an unclear one.

Nothing here should change at run time, so tests should pin down the order of routing. They should cover a visible annotation on top taking the press ahead of a band title, band titles being tried from the last one to the first, and annotations with both behind flags being tried only in the late pass. With the left button down over a map item, the item and its layer should reach the map. An annotation under the device should take the press instead of a zoom rectangle. After that call, its m_bUserInteraction and m_bSelected should be false and its m_eSelectedState should be back to the idle value. Each new press should also clear the pan-threshold flag. Building the whole project will catch any reference I missed in the other partial files.